The wizard writes and reads mode values under its own names, such as Keep and NoTemplate for templates and AssignIfNotNull or useLFValue for a field-assign mode that is absent or defaulted. The connector's enums don't recognise these names. Both sides should accept them so wizard steps parse and round-trip without loss.

Today the field-assign enum has only ReplaceExistingValues, AppendToExistingValues and ClearAllValues. AssignTemplateMode has only KeepOriginalTemplate, UnassignOriginalTemplate and AssignNewTemplate. The new wizard model already starts in AssignTemplateMode.Keep, which doesn't compile yet, and the step XML probably carries the wizard's spellings. Parsing those by name would fail. I could write a translation table in the wizard, but enum aliases are simpler. Each wizard name becomes a member with the same value as the existing default: AssignIfNotNull and useLFValue map to ReplaceExistingValues, Keep maps to KeepOriginalTemplate, and NoTemplate maps to UnassignOriginalTemplate. The service logic then keeps working unchanged.

There is a catch. When two members share a value, ToString and Enum.GetName can return either name. So any code that serializes these enums by name, or lists their members in a combo box, needs a look, because it could now write or show the wizard name or show duplicate entries. Tests should check that Enum.Parse accepts each alias and yields the original value, and that KeepOriginalTemplate equals Keep.